The library dialogs in bralaTo (measurement parameters, unit aliases, shapes, measurement editor and others) have layout setup code full of section comments, explicit `Visible = true` on every grid column, and anchor settings on the buttons and header text boxes. Each form says the same thing in a slightly different way, which makes the forms harder to read and compare.

I want each dialog's setup reduced to a consistent minimum. Controls should sit at their designed locations and sizes. Every grid column must still appear in its set order. Buttons must keep their OK/Cancel results and click handlers.

In this form, `InitializeComponent` sets up three things. First, a bottom-docked `panelControl1` holding `sbCancel` and `sbOK`. Both buttons are anchored Bottom|Right at points (275, 6) and (194, 6). Second, a fill-docked `xgParams` grid whose view `xgvParams` has four columns, `gcNo`, `gcCode`, `gcDescr` and `gcValue`. Each column sets `Visible = true` and a `VisibleIndex` from 0 to 3. Third, a name comment sits above every block. The sibling dialogs follow the same pattern, so whatever I settle on here has to be applied the same way across all of them.

The `Visible = true` lines look redundant. In XtraGrid, giving a column a non-negative `VisibleIndex` should already make it visible, so I plan to keep only the index. That is probably correct, but I should confirm it against the grid version in use. If the order of those assignments matters, a column could come up hidden.

Dropping the anchors does change behaviour, not just appearance. With the default anchor, controls keep their offset from the panel's top-left. If a user widens the dialog, OK and Cancel will stay at x=194 and x=275 instead of following the right edge. In the measurement editor, `teCode` and `teDescr` will also stay 180 wide instead of stretching. I accept that because the aim is fixed, designed positions. Before doing it, I still need to check whether these forms can be resized at all. The button Y offsets sit inside a bottom-docked panel, so vertical placement is unaffected either way. The comments go simply because they repeat the identifiers directly below them.

Nothing else in the setup changes: captions, field names, widths, `NewItemRowPosition.Bottom`, dialog results and the `ClientSize` of 362×495 stay as they are. A test should open each dialog and check three things: every column is visible in the expected order, the buttons return `DialogResult.OK` and `DialogResult.Cancel`, and control locations at the default size are unchanged.